In Event16, the reward after replaying a level switches from gems to coins only when the saved best score is above 4000. Players who have already earned four stars, with a best between 3501 and 4000, still get gems. The switch should happen once a saved best above 3500 exists, so anyone who has earned four stars gets the coin reward.

When the active scene is "Event16", the code reads the saved best from PlayerPrefs under "event16P". It then grades totalp into star bands, and each band sits 1000 higher than the earlier scheme. For the four-star band (totalp above 3500 up to 4000) and the five-star band (above 4000), the coin reward is shown only when bestScore > 4000. So a player whose saved best falls between 3501 and 4000 has already earned four stars but still takes the gem path on replay. That is out of step with the band edges. The four-star band starts above 3500, so the threshold should be bestScore > 3500 in both branches. The comment above the block also states the threshold, and it needs the same update so it matches the code.

Some cases should be pinned down. A best of exactly 3500 still gets gems. A best of 3501 now gets coins in both the four-star and five-star branches. The comparison stays strict. Lower bands may hold their own thresholds, and those still need a look to confirm they follow the same rule. Other events probably use the same structure with different numbers, so they are worth checking for the same mismatch.